The checksum routine is cluttered with casts that do nothing: a byte index is cast to byte again, and an unsigned 16-bit result is cast to uint before assignment. This makes the arithmetic harder to read and review. The goal is cleaner code that returns exactly the same checksum values as today.

In the CRC loop, Index2 is already the result of a (byte) cast on the high accumulator byte XOR the message byte. Indexing Table with (byte)Index2 therefore adds nothing, because the value is already within 0 to 255. Likewise, BitConverter.ToUInt16 returns a ushort, which widens implicitly to uint without loss, so the explicit (uint) on j is noise. I am dropping both casts. I am leaving the other casts alone because they actually narrow or shift values. That includes the (ushort) truncation of Accumulator after the left shift, which keeps the 16-bit wraparound, and the byte extraction into Acc, which I am not touching.

The related cleanups elsewhere follow the same pattern: redundant (int) casts on literals and on resp.Length, and hex literals such as 0x1f written as 31. None of this is meant to change behaviour. A test should hash a few fixed messages, including ones with bytes at or above 0x80 and an empty message, and assert that the returned uint matches the value produced before the edit.